In the service registration setup, the local that holds the executing assembly is named IThisAssembly. The leading "I" and PascalCase make it read like an interface. I want it named as an ordinary local so the registration code reads clearly, with registration behaviour unchanged.

RegisterServices takes the executing assembly once and stores it in IThisAssembly. It then scans its DefinedTypes twice. Non-abstract subclasses of ObservableObject are registered as singletons. Subclasses of ContentPage are registered as transients. The name breaks C# conventions: the "I" prefix is reserved for interfaces, and locals are camelCase. A reader may look for an interface type that does not exist, and style analyzers will probably flag it. I'm renaming it to thisAssembly, alongside similar naming cleanups elsewhere in the project.

I could inline Assembly.GetExecutingAssembly() in each foreach. That would call it twice and make the filter expressions longer, so I'm keeping a single local and only fixing its name. This is a pure rename. Both loop usages have to change together, and the compiler will catch any I miss. No registration logic changes. A smoke test that builds the app and resolves AppShell plus a view model and a page from the container is enough to show nothing changed.